Redoing the document signatures can go wrong without anyone knowing. If one document's signature cannot be created or saved, the loop keeps going and chains the later documents to a stale hash. It still ends with the success message, and any exception is swallowed in silence. The user needs to be told when and where the chain breaks, so the signatures are not left quietly inconsistent.

Today the loop calls CriarAssinatura for each row of x in order. Each document's hash is built from UltimoHash, which the comment says is read from the previous document's freshly written hash. CriarAssinatura is void. It ignores whatever DocumentoRentatix.GravarHash returns, and its catch is empty. InvoiceF.CriarHash may give back null, and that null would still be handed on to GravarHash. The outer catch is empty too. So a failed link is invisible, every later link is computed on the old hash, and the user still sees "As assinaturas foram refeitas com sucesso". I will make CriarAssinatura return bool: false when the hash is null, when GravarHash reports failure, or when an exception occurs.

The caller stops at the first false and names the document by its NumDocumento. I prefer stopping to skipping because each later signature depends on the one before it, so carrying on would only produce more wrong hashes. I still need to confirm that GravarHash really returns bool. The outer catch should show ex.Message and not stay silent. A test should check three things. A null hash stops the loop at that row. A failed GravarHash does the same. The success message appears only when every row succeeds.